Some names in the installer's license page are misleading. The agreement-label click handlers are spelled "Lable", and the view model exposes the privacy-policy address under an "Is…" name, which suggests a boolean when it is a string. The names should be corrected without changing behavior.

Today, clicking either agreement label calls a handler that flips `licenseContentViewModel.IsCheckEulaAgree` or `IsCheckServerIPAgree`. The checkbox then follows through its TwoWay binding. The handlers work, but their names contain a typo. `LicenseContentViewModel` also holds a string read once from `Settings.Default.PrivacyPolicyURL`. It exposes that string as `IsPrivacyPolicyURL`, and the "Is" prefix wrongly suggests a flag. I am renaming the handlers, the property and the backing field, rather than adding an alias, because keeping the old names around would leave the confusion in place. The `_Checked` suffix on mouse handlers is also unclear, but I am only fixing the spelling.

Everything else that uses these names has to change in the same pass. The markup that wires the label mouse events probably names the handlers, and a stale reference there would break the build. Any binding to `IsPrivacyPolicyURL` would fail quietly at runtime and leave the link empty. The string passed to `OnPropertyChanged` must match the new property name exactly. To check the result, clicking each label should still toggle its checkbox, and the privacy link should still resolve to the configured URL.